Other code hosting this tab control has no way to stop a tab switch, for example when the current page holds unsaved or invalid input. It also cannot read the border width and tab padding needed to lay out things beside the tab strip. Both should be available to hosting code.

Control4 derives from NTabControl and so far only offers CancelClosingTab, a static handler that cancels closing. Selecting a tab goes straight through the base OnSelecting, and the TabControlCancelEventArgs it receives is a WinForms type. I want hosts to veto a switch with a plain CancelEventHandler. So I override OnSelecting and raise a new SelectingTab event only when someone subscribes. I seed CancelEventArgs with e.Cancel so a cancellation already made is kept, copy the result back, and then call base.OnSelecting, so other handlers of the base Selecting event still run.

Hosts that fit controls beside the tab strip need two measurements. TabBorderPadding returns SystemInformation.BorderSize.Width, and TabWidthPadding returns Padding.Horizontal. Both are read-only and internal. A test should check that cancelling in SelectingTab keeps the selected index unchanged, and that an e.Cancel set earlier survives when no subscriber clears it. Where hosts should hook this in still needs a look.